The step-up request outcome values, along with several other result enums, are being renamed to say what each outcome means rather than echo HTTP-style wording. The decline payment request page still refers to the old outcome names. It needs to keep handling every outcome exactly as it does today.

DeclinePaymentRequestViewModel switches on PostStepUpRequestOutcomeResult. HasBeenAccepted clears IsLoading. Conflict queues PaymentRequestAlreadyActedUponViewModel. Gone queues PaymentRequestTimedOutViewModel with a callback that calls SetRequest(stepUpRequest) again. The not-found case also clears loading. Its name is untouched here, so it probably keeps its current name. Since the members are being renamed, I map each old name one-to-one to its new name: Success, AlreadyActedUpon and Expired. Each branch body stays as it is. I could keep the old names as obsolete aliases instead, but that would leave two spellings for the same outcome. A straight rename keeps each switch unambiguous.

ApprovePaymentRequestViewModel has the same three-way mapping and needs the identical rename. The comments in both files still say "accepted", "conflict" and "gone". They still describe the behaviour, but the wording could be updated later. A test should check the mapping for each outcome. Success and not found must leave IsLoading false. AlreadyActedUpon must queue the already-acted-upon page. Expired must queue the timed-out page with its SetRequest callback intact.